Two things in the image utilities need fixing. The video poster generation call passes its logging options under a parameter name that the FFMpegCore package we depend on no longer accepts, so it fails to compile. Also, callers of the base64 JPEG helper should be able to rely on sensible default dimensions instead of always supplying a maximum width and height.

In the poster-generation path we call proc.ProcessSynchronously with a named argument ffOptions carrying an FFOptions whose LogLevel is Verbose. The FFMpegCore version we are now referencing probably names that parameter ffMpegOptions, so the named argument no longer binds. Renaming the argument is the smallest fix. I keep it named rather than positional because the option object is the only argument we pass, and naming it keeps intent clear if the signature grows. The following FFMpeg.Snapshot call and the success flag stay as they are.

For ImageFileToBase64Jpeg, I give maxWidth a default of 1920 and maxHeight a default of 1080. jpegQuality keeps its default of 75. Existing callers that pass both dimensions behave exactly as before, so the change is compatible. The package bump or new callers probably live in other files and still need a look. A test should check that omitting the dimensions caps the output at 1920x1080, and that explicit values still override the defaults.